The coffee machine in the room is only decoration: clicking it does nothing, unlike the shelf. Some big-button event windows also give no way to back out, so the player has to pick an option. The machine should offer a coffee action, and those windows should be closable.

The room setup creates the shelf as a disabled ClickObject with a single action. The coffee machine, by contrast, goes into cont.specialObjects through the plain Obj helper, so it has no click handling. I'll build it the same way as the shelf: Add<ClickObject>, enabled set to false, and one action made with M(180, "Coffee", 0, go). Then I'll put its gameObject into specialObjects where the plain object was. Leaving it disabled matches the shelf. Probably whatever shows the special objects also turns on their click handling, but I still need to check that the coffee machine actually becomes clickable once it appears.

In the event loop, every event gets bigButton and windowSize 6, but none gets a back button. Setting backButton on events 4 and 5 is the smallest fix. A dedicated close option would mean extra work in each event. The ad test should pin the behaviour down. It opens the window with "(blank)", presses Close, and asserts that "Watch an ad" is gone. It then reopens the window and checks that the 10₽ reward still works. This shows that backing out neither blocks nor spends the ad.